The streaming test that checks channel 1 is flaky. It assumes the circular data buffer is empty and starts at index zero. Now that other tests in the same collection stream first, the fill index may already sit past 1500, or it may wrap, and then the test reads stale samples. The test has to check only the samples produced by its own streaming run.

Right now the test clicks StreammingOntoolStripButton, then waits until dataBufferFillIndex[0] is greater than 1500. After that it takes the first 1500 entries of dataBuffer[0]. Both steps assume the ring buffer starts empty at position 0. The new file tests share the same unit and probably stream through SavedRun before this test runs, so the fill index carries over. The wait could pass at once, and the slice could hold old data or straddle a wrap point.

I record sizeofDataBuffer and the current fill index before streaming starts. I then wait until the distance advanced, computed as (index − start + size) mod size, is greater than 1500. The samples are read from start onward, modulo size, so a wrap is handled. Resetting the buffer from the test would be more intrusive, and it would hide the shared state. The amplitude checks stay the same.